The private SpriteRenderer field in ElementBorderController is misspelled as "spriteRenderrer". It works, but the typo makes the code harder to read and search, and it invites copying the misspelling elsewhere. Rename the field to the correct spelling everywhere in the class, with no change to how borders are switched.

The controller caches its SpriteRenderer in a private field called spriteRenderrer. Awake fills it through GetComponent, and ChangeBorder sets its sprite to BorderDashedGreen, BorderSolidRed or BorderSolidYellow depending on the ElementBorderType. The only problem is the doubled "r" in the name. It has no effect at runtime, but it is an eyesore, and anyone who searches for "spriteRenderer" will not find it.

The field is private, so every use should be inside this class: the declaration, the three switch cases and the assignment in Awake. I rename all of them to spriteRenderer in the same pass. Otherwise the class does not compile, so the compiler catches anything I miss. Unity serializes only public or [SerializeField] fields, so renaming a plain private one should not break prefab or scene data, though a quick check does no harm. No other file should refer to it. Nothing new needs a test. Switching borders should behave exactly as before, including the comment's requirement that the object carry a SpriteRenderer before any call.